The designer test classes each carry their own copy of the same plumbing: the polling wait, the interface teardown, the host startup, and the mouse-event forwarding. Every copy has to be kept in step by hand. The tests should share one set of harness code so they stay consistent and shorter to write.

This test drags a link's from-end onto the second right-facing port of cpts[0]. It drives the view through a local helper, send, which forwards "OnMouseDown", "OnMouseMove" and "OnMouseUp" to the view along with a point. It then waits with Until for link.FromPort to become next, and checks that the link's ToPort is still other. DeviceAddedJobTests is moving onto a common TestHost base that supplies Until, teardown, Start and Host. So this test should also use a shared mouse helper rather than its own local send. I'll call Mouse(dme, ...) and pass the DrawView explicitly, so one base method serves every view.

The event order and the points stay the same: down at link.RealLink.GetPoint(0), then move and up at next.Center. The assertions stay as they are. Whatever local send definition this class has probably needs removing once Mouse exists in the base class. I still need to check that Mouse reaches the same protected handlers that send did, so the drag behaves the same way. The test itself already pins down the wanted behaviour: the from-end moves and the to-end stays put.